The world map's airship does not work yet. The party should be able to board it, fly over sea and mountains without coming down there, and land only on plain land. Using the town wing while flying should carry the party to the start village's gate and put the airship down beside it. Without this the world map has a vehicle that cannot be used or landed properly.

Today map_hit_tbl has a single row {1} for world 0. That fits a numbering of the world tile set's cell classes (atr_world) as land 0, shallows 1, sea 2 and mountains 3. The airship's landing check, though, probably counts classes from 12, so it only works if the world's classes start there. I would rather renumber atr_world to land 12, shallows 13, sea 14 and mountains 15 than add a special case in the landing code. Then the first class past the land becomes 13. The ship still disembarks onto land, and the airship can come down only on class 12. Sea and mountains stay off-limits to it.

The row is picked through map_png_tbl, which is null today, so the world map needs an entry mapping it to tile set 0. air_ship_jump_pos_tbl is also null, so the town wing has nowhere to put the airship. Town 16, the start village, needs the cell on the land east of its gate. The talk_chk calls near the KEY_DIR_23 check must match talk_chk's parameter list without the player index. I still need to check its definition to confirm it no longer takes one.

A test should cover the whole flight. The party boards the airship, fails to land over the mountains, and lands across the sea with "飛空艇をおりた。". It then boards again, gets the "はじまりの村へ移動しますか？" prompt from the town wing, and lands beside the village.